When the body file (body.txt) fails one of its checks, loading throws and the game falls back to the old look, but the half-built body stays in the scene. Its root object was already kept across scene loads, and every part read before the bad line is still under it. Each later attempt, such as toggling the mode again, can add another one. A failed load should leave nothing behind. Once the file is fixed, toggling again should bring up exactly one working body. This should be covered by a test.

Right now the loader creates the root GameObject and marks it with DontDestroyOnLoad before it reads anything from the file. It then walks the lines of body.txt, and for every part line it builds a child GameObject with a MeshFilter and a MeshRenderer under that root. Several things inside the loop can throw: a line without 12 fields, a float.Parse or int.Parse failure, or a part listed before its parent. After the loop, a part count that does not match Pose.Count throws as well. None of these paths removes what was already made. The root survives scene loads and keeps every part read so far, so a bad file leaves an invisible, orphaned body object around indefinitely.

The fix I want is to undo construction on any failure. I will wrap the whole read loop, together with the Pose.Count check, in a try block. The catch will destroy the root and rethrow. Because the parts are children of the root, destroying the root takes all of them with it, so I don't need to track them one by one. Rethrowing matters. The caller already treats an exception from here as "no body", and the test expects a fallback to V1. I only want to clean up, not swallow the error or change that contract.

I use a bare catch and not a catch for FormatException alone. File.ReadAllLines can fail for reasons of its own, and Parse can throw OverflowException. Any of these would leave the same leftovers, so all of them should clean up the same way. I also considered restructuring the loader to parse and validate everything first and build GameObjects only afterwards. That would avoid creating objects at all on a bad file. But the mesh building is interleaved with parsing, and the parent check depends on parts.Count growing as lines are read. A try/catch around the existing flow is smaller and keeps the logic as it is.

The count check has to sit inside the try. A file can parse cleanly and still hold the wrong number of parts, and that case must clean up too. Texture lookup and material creation stay after the block, unchanged. Object.Destroy is deferred to the end of the frame, so anything that checks for leftovers has to let a frame pass first. The parts list on the instance is not cleared here. I still need to look at whether anything could reuse a half-filled list after the throw, though the caller probably discards this instance.

The test goes with the other asset checks. It saves the good body.txt, cuts the last field off the final part line, and destroys any existing "BeltaLinBody" object. It also clears the controller's body so a fresh read happens. Then it starts a level and asserts that FisterMode is not active and that no object named "BeltaLinBody" or "legL" exists. It repeats those assertions after a toggle, so a second failed attempt also leaves nothing behind. In a finally block it restores the file and toggles again. The final assertion is that the mode is active and the body exists, which proves the cleanup does not block a later good load.

I will also update the test class's header comment to say it covers the body file's checks.